If a screen is closed while its progress overlay is showing, the shared overlay state still counts as visible. The next screen that asks for the overlay then gets nothing. A closed screen's overlay should no longer block other screens from showing theirs.

The Android progress overlay keeps one static `progressDialog`, and `IsVisible` reports true whenever that field is non-null. The setter only creates and shows a new dialog when the overlay isn't already visible, so it probably checks that state first. When the activity that owns the dialog finishes without anyone setting `IsVisible` to false, the field keeps pointing at the dead dialog. Every later request to show is then treated as already satisfied, and the surviving screen never gets a dialog of its own.

I'll remember which `Activity` created the dialog. Inside the `IsVisible` getter, if that owner is finishing or destroyed, I'll drop both the dialog and the owner, so the state clears itself on the next check. I'd rather do this than hook activity lifecycle callbacks: it keeps the change within this class and covers any path that reads visibility. Calling `Dismiss` on a dialog whose window is gone is probably unsafe, so I'll just forget it. The hide branch also has to clear the owner. If the context isn't an `Activity`, the owner stays null and behaviour is unchanged. The test shows an overlay on a second screen and finishes it. It then shows one from the first screen and asserts there is exactly one dialog, bound to the current top activity.